Two date helpers misbehave. The routine that should return today's date as year plus day-of-year always returns an empty string. The active-range check accepts any day when the start, end and tested dates share a month. Callers need the right date code and correct rejection.

The date-code routine sets fechaentrac to an empty string and returns it untouched, so every caller gets nothing. I'll build the value from DateTime.Now as the four-digit year followed by DayOfYear padded to three digits with leading zeros. Without the padding, early days of the year would produce codes of different lengths, and codes would not sort correctly. Because the value depends on the clock, a test can only check that the result has seven digits and a plausible year prefix.

In the range check, when parmesbajo, parmesalto and parmesprueba are all equal, the code sets todaslasvermay to true if either day bound holds. Since at least one bound always holds, every day in that month passes. I'll make it require pardiabajo <= pardiaprueba and pardiaalto >= pardiaprueba together, and assign the result directly so a false can't be left over. Tests should pin down the same-month cases: a day after the end, a day before the start, a day inside, and the end day itself, which counts as in range.